Several scripts use vague or misleading local variable names. In MachineManAI.OnEnable, the loop over child transforms calls each one `field`, which reads as if it were a class field. Elsewhere there are names like `a`, `xx`, `yy` and `_sp`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In OnEnable, MachineManAI goes through every Transform returned by GetComponentsInChildren and looks for the one named "head". On that object it fetches or adds a SphereCollider, assigns it to HeadCollider, tags the object "HeadShot", moves it to layer 13, and sets the radius to 0.2 and the center to (0, 1.7, 0). The loop variable is called `field`, which wrongly suggests a member field. Since it is a child transform, I'll rename it to `child`. This is a rename only: the name check, tag, layer and collider values stay exactly the same.

The same readability pass covers other scripts too. In MapController, `a` becomes `savedLevel`, `_sp` becomes `thumbs`, and `xx`/`yy` become `prevMap`/`prevLevel`. In TimeHelper, `a` becomes `today`. I'm not adding any new logic. The existing tests should still pass as they are. A quick play check should confirm the head still gets the "HeadShot" tag on layer 13 and that head shots still register.